The eartag-change form still passes ErrorPanel.None as the panel argument to its validation error helpers. The project is moving its validation calls over to a changed base, and this form needs to match so it builds and still reports its eartag and pin code problems.

At present the form's overall validation and the Eartag_Validation handler pass ErrorPanel.None to AddError, AddErrorRange and ClearErrors. The messages are "Eartag has not been changed" and "Eartag already exists in database", plus whatever txtPinCode.Validation() and tagEartag.Validation() return. Other forms that do not use wizard panels, such as the scan and Herdwatch importer forms, pass -1 as the panel index. Wizard forms pass a cast enum value, as in (int)WizIndex.BreedSociety. So this form should probably pass -1 too, as those forms do, rather than keep a named "no panel" value that the rest of the code is moving away from.

The ValidationItem calls here take only a message with no severity, so the default stays and only the panel argument changes. The wording of the messages and the order of the checks stay the same. A test should check that an unchanged eartag, a duplicate eartag and a bad pin code each still come through CheckAllValidation. It should also check that Eartag_Validation clears and then fills the same no-panel bucket.